The Android startup activity has its own private helper that unregisters a service and registers a new factory in SimpleIoc. The shared helper class in LanteRex.Core.Helpers has the same unregister-then-register logic written out inline. That means the "replace an earlier registration" behaviour lives in two places, and the copies can drift apart. There should be one shared way to replace a registration, used by both the platform startup code and the core registration code.

Today the activity's OnCreate calls a private static Replace<T> for ISystemIoWrapper, IPlatformService, IMessenger, IConnectivity and ILanteRexService. That helper calls SimpleIoc.Default.Unregister<T>() and then Register(factory), so a second start of the activity does not fail on a duplicate registration. In LanteRex.Core.Helpers, RegisterInstances repeats the same two calls for INotificationService and INavigationService. I'll move Replace<T> into that core helper class as a public static method with the same class constraint. RegisterInstances will call it, and the activity will call IocFactory.Replace. The activity then no longer needs its private method or the GalaSoft.MvvmLight.Ioc using, and it gains LanteRex.Core.Helpers instead.

I prefer putting the method in Core over leaving a copy in each platform project. Any other platform head probably has the same private helper, and those still need a look so they can use the shared one too. Behaviour should not change: the unregister comes first, and the LanteRexService factory still sidesteps its two constructors. A test should register a type, call Replace with a new factory, and check that resolving returns the new instance. Calling Replace for a type that was never registered should also succeed.